Time-based table charging has three faults. Building the charge service with no timer list throws before the existing null handling can run. When a stay spans several days, consecutive days on the same offer are not merged into one segment, so the bill splits and charges wrongly. Timers with no offer id should fall back cleanly to the table's offer. Charges must come out correct and predictable.

In the constructor, `OrderTimers` is built with `orderTimers.OrderBy(...)` before any null check, so a null list fails right there. The existing comment even says the null checks come after. I'll make the sort null-conditional so `OrderTimers` simply becomes null and the later checks handle it. That is better than throwing or swapping in an empty list, because it keeps whatever the current null path already does. In the per-day merge loop, `i` is compared with `dayOfferId` but never assigned. So a day joins the previous segment only when its offer id equals `i`'s unchanging value, and every other day becomes its own segment. The fix is to assign `i = dayOfferId` whenever a new segment starts. Then `i` tracks the previous day's offer: a change of offer opens a segment, and the same offer extends it. I still need to check what `i` starts at, since the first day's comparison depends on it.

For `orderTime.TimeChargeOfferId`, I'll pass 0 to `ToInt` so that a missing or unparsable id gives 0 for sure, and the table-offer fallback (`offerId == 0`) then triggers. It is worth checking what `ToInt()` returns with no argument. Tests should cover a null timer list, a multi-day stay on one offer billed as a single segment, a stay that changes offer between days, and a timer with an empty offer id that picks up the table's offer.